The page tests build their own tagged NGUI camera, so they never exercise the scene the real start makes. Once the start creates that camera itself, the tests should use it instead of adding a second one. The Escape test should also cover the main-load screen: there Escape has nowhere to go back to, and the loading should still lead on to the login page.

Right now the test setup creates a bare "Camera" object tagged "GuiCamera" after GameHarness.Start, and treats it as the parent of every page panel. The host's start is about to create that camera as part of loading the scene, before GlobalGenerator. Creating another one here would give two objects with the tag, and lookups that use the tag could pick either. So I fetch the camera by its tag from what the start made, not make my own. The main-load tests probably need the same adjustment.

For the Escape test, I drop the direct jump to login. Instead I open the main-load stack page through Lua and wait for the Game_MainLoad_Panel_New panel. I reset mLastEscapeTime to -10 so the 3-second limit doesn't block the press, then press Escape and step one frame. Next I set checknetworksuccess and wait until the level reaches 2, the same condition ToLogin waits on elsewhere (probably login). Take() then consumes that state, and the existing Escape checks carry on from there. The new part must show that Escape on the main-load page doesn't stop the load from reaching the login page.